The ranking score is posted to PlayFab through an older stats component whose leaderboard request uses the wrong statistic name. The score should go to the "Ranking" statistic that the leaderboard reads. Also, the player's loaded energy value should set maximum energy, not current energy.

PlayerControls holds a PlayStats reference. When the ranking in VarSaves[19] changes, it saves it to ZPlayerPrefs and then calls stats.SaveStats with only the value. LoginPlay does the same and also calls GetStatistics. The statistic name these calls use comes from inside the old component, and PlayFabPlayerStats' leaderboard request asks for "Obj". I'm moving both callers to PlayFabPlayerStats, which takes the statistic name as an argument, and passing "Ranking" explicitly at each call site. That way what gets written and what the leaderboard reads can't drift apart again. The leaderboard request itself also needs to ask for "Ranking" and actually call GetLeaderboard.

While I'm in Start, VarSaves[1] is assigned to player.energia. By analogy with maxHealth and damage, it is clearly meant to be the energy cap, so I'm assigning it to maxEnergia instead. Whether current energy then starts at that cap still needs a look in the player code.

The serialized stats fields change type, so the scene and prefab references need reassigning. A test should confirm that a new ranking value shows up under "Ranking" on the leaderboard after a save.